Two places in the modeless view-model base class look up the single instance for a type with a redundant `as` cast followed by an `is` pattern on the same type. This is noisy and likely draws analyzer warnings. Simplify it to a single type pattern without changing behaviour.

In both the repaint-forwarding branch and `CloseInstance`, the code reads `ModelessViewModelBase.singleInstanceByType[instanceType]`, casts it with `as ModelessViewModelBase`, and then tests the result with `is ModelessViewModelBase` to bind a variable. The `as` does nothing useful. If the value is not that type, `as` yields null, and the `is` pattern is false either way. So the same check is written twice, and the extra parentheses make it harder to read. An IDE or analyzer probably flags it as a redundant cast.

I'll drop the `as` and keep only the `is ModelessViewModelBase` pattern. Semantics stay identical: non-matching or null entries still skip the block, and the bound variables `modelessViewModelBase` and `instance` keep their names. A missing dictionary key still throws from the indexer as before, since only the cast changes. No test needs to change. Existing tests that show and close panels, and that repaint while a panel is visible or hidden, should still pass.